A field whose data control mode is ReadOnly is treated as mandatory, so it shows the "Este campo é requerido" blank message and refuses blank values. A read-only field cannot be edited, so it should never block the form. Only Input and Required should make a field mandatory.

Right now SetControleDeDado stores the mode and then sets AllowBlank to false and BlankText to "Este campo é requerido" when the mode is Input, Required or ReadOnly. Any other mode allows blank and clears the message. Lumping ReadOnly in with the mandatory modes is the bug. If a read-only field starts out empty, the user cannot fill it, so the form is stuck and shows a requirement the user cannot meet. The fix is to drop ReadOnly from that condition so it takes the else path, like every other non-mandatory mode. The summary comment above the method also says ReadOnly makes the field mandatory, so it has to be updated to match.

I am not changing how read-only itself is enforced. Whatever makes the control non-editable probably sits elsewhere and still needs a look to confirm it does not depend on AllowBlank. A test should check three things. Input and Required each leave AllowBlank false with the required message. ReadOnly leaves AllowBlank true with the message cleared. Switching a control from Required to ReadOnly resets both values.